In the tournament race, a car whose several colliders all enter the floor or finish trigger gets the outcome counted more than once. A fall can cost extra lives, and a finish can run completion repeatedly. Each fall or finish should count exactly once.

Right now OnTriggerEnter in PlayerControllerTornament has no guard. Every Floor trigger shows LevelFailedPanel and takes a life from the "Live" pref. Every Finish trigger makes the Rigidbody kinematic and starts the "Complete" coroutine again. A car has more than one collider, so one physical event can fire several enters in the same moment and be charged twice. PlayerController and PlayerControllerKnockOut have the same problem, and I'm giving all three the same fix so they behave alike.

The simplest latch is the MonoBehaviour's own enabled flag. I return early when it is false, and I clear it at the top of both the Floor branch and the Finish branch. That avoids adding a new bool field. Unity still delivers OnTriggerEnter to a disabled component, so the early return is required. I'll need to check whether the coroutine or any Update logic on this component depends on it staying enabled. Coroutines already started keep running after a component is disabled, so the Complete coroutine should be unaffected. A replay probably reloads the scene, which restores the flag. For tests, sending Floor twice should cost only one life, and sending Finish twice should leave the finish state unchanged from a single send.